When the hint dialog closes while the store dialog (or a store product dialog) is still open, the score counter hides and stops being pinned. It should stay visible for as long as the store is shown, so players can keep seeing their balance while shopping.

In ScoreIndicator, closing the hint dialog clears hasHintDialog and always sets panel.hideWhenWindowsShow back to true. If WindowsManager.openedWindowsCount is above zero, it also calls panel.Hide(false). The store branch (StoreDialog or StoreProductDialog) is meant to keep the counter pinned. But when the hint closes on top of an open store, this cleanup overrides that. The store is still counted as an opened window, so the panel hides.

I'll wrap the restore-and-hide step in a check on storeShown. That way the hint teardown only reverts the panel when the store isn't the reason it is pinned. I'd rather not reorder the window events, and I'd rather not re-pin from the store branch afterwards. Either would probably cause a hide/show flicker. The store-close path still needs a look, to confirm it restores hideWhenWindowsShow and hides the panel itself. A test should open the store, then the hint, close the hint, and assert the panel stays shown. It should also check that closing the hint with no store open still hides the panel when other windows remain.